When the workstep filter dialog saves and no filter was passed in, it builds a new filter and also stores it on the dialog's own Filter property. Saving should not change what the dialog thinks its incoming filter is. The new filter should only be handed back to the calling page, so the dialog's state never keeps a filter it did not receive. Passing an existing filter back after editing it should keep working as it does now.

Right now the save handler uses a null-coalescing assignment on `Filter`. When no filter came in, that writes a new inactive `FilterWorkstep` into the view model property before any of the search text, searched properties or categories are set. If `Filter` raises change notifications, that fires mid-save. If something throws before `IsActive` becomes true, the dialog keeps a half-filled, inactive filter, and a retry would reuse it as if it had been passed in. The only thing that needs the new object is the navigation result under "filter-worksteps". So I want a local `FilterWorkstep` that is either the existing `Filter` or a fresh one. I fill in and return that local, and leave the property alone. Since `Filter ?? new FilterWorkstep()` is assigned to a `FilterWorkstep` local, `Filter` has to be typed as `FilterWorkstep` or something derived from it.

When a filter was passed in, behaviour stays the same. The same instance is changed in place and sent back. The rules stay too: search text without selected properties keeps the earlier list, empty search text clears it, and categories are copied into a new list. A test should cover both cases. With `Filter` null, saving leaves `Filter` null and sends an active filter that carries the search text and categories. With `Filter` set, that same instance comes back, updated and active.